On the gear strengthening screen, using a gear that sits exactly at its level cap as a material gives the wrong gained exp. When that material has no exp of its own, it should give the exp of the last level in the exp table. The Cap head gear at level 10 should give 100. Today, a material exactly at the cap is not treated like one above the cap. The exp and gold figures shown to the player are therefore wrong for these gears.

Two places compute a gear's level-based value from a table indexed by level: the material exp lookup and the level helper near `getLimitLevelMax`. Both take the limit from `getLimitLevelMax(baseDtata, baseDtata.exceedLimitMax)` and clamp the level to `limit - 1` only when `level > limit`. A level above the cap is pulled back to the last valid slot. A level exactly equal to the cap gets through unclamped, and one of the comments says the clamp exists to keep the index inside the table. So a gear at its cap indexes one past the last entry, or at least reads the wrong row. That is probably why the Cap at level 10 does not show 100.

The smallest correct fix is to make both comparisons `level >= limit`. The clamp then covers the cap itself, and the comments can say "at or above the cap". I could instead add a sentinel row to the tables or special-case the cap in the UI. But the intent already written in the code is "clamp to one below the cap". Fixing the boundary keeps both helpers consistent with each other, and levels below the cap are untouched. The early return of `breedExp` in the exp helper stays ahead of the clamp, so materials that carry their own exp are unaffected.

A test should drive the real flow. Serve gear data with a level-10 Cap as a second piece, open the equip menu, pick the strengthen cell and the target gear, then pick the capped gear as material. Wait until the gold label reads "1500", then assert the gained exp label reads "100".